The built game scene keeps references from an earlier boot, so a later boot in the same process, such as the next test, can see stale objects. Each boot should start clean. The scene should also drop the environment-variable debug hook and stop giving every button a placeholder image it doesn't use. That keeps the built scene predictable and testable.

Setup adds a GameDebug component to the camera whenever GAME_DEBUG is set, so the scene's makeup depends on the environment. I remove that hook. Teardown nulls roots, holder and view but not the static skipButton, nor the new static spark prefab that BuildEnemies now creates for the lasers. Both must be cleared too, or a second boot in one process probably holds dead objects. Press goes through Picture with a name + "Button" sprite, so every button gets an Image whether it needs one or not. Building a bare Ui object and adding the Button is leaner. Any caller that reads an Image off a button then has to add one itself. The pause menu's Menu button is one such caller. Others still need a look.

Box always makes a trigger in practice. I probably fix isTrigger and drop the return value, after checking that no caller passes false or uses the collider it returns. A test should boot the scene twice in one process and confirm the enemy classes still behave, with no leftover state from the first boot.